The field-mapping serialization and validation code carries needless constructs. The destfieldaction attribute is written via a pointless GetHashCode call on an int, and the column-found check uses a clumsy ternary. Tidy both so the code reads plainly without changing what gets written or returned.

When writing the map destination element, the code casts DestFieldAction to int and then calls GetHashCode before ToString. The comment even admits that an int's hash code is the int itself. So the round trip through GetHashCode adds nothing, and it makes a reader wonder whether a hash is being stored. Calling ToString directly on the int gives the same numeric text, for example Sum as its number and not its name. I'm also trimming the comment so it no longer explains the hash detour. The validation method returns bFoundDestColumn == true ? bFoundSrcColumn : false, which is just a logical AND, so I'm writing it as bFoundDestColumn && bFoundSrcColumn.

Neither edit should change behaviour, and other files get similar cleanups of unused locals and redundant casts. A test should pin down the numeric destfieldaction value written for a known action and check that the validation result stays true only when both columns are found.